On the setup screen, the async fill page size and batch size fields are meant to be capped at 10000 and 1000. Today they accept any larger number, and the batch size handler reads the page size box rather than its own. Separately, picking a new logo or emblem image keeps file handles open and can fail or leave stale locks. The old picture stays attached to its picture box while the new one is saved. Both limits should hold, and image replacement should work cleanly and repeatedly.

In textAsyncFillPageSize_EditValueChanged the code parses the text into iTemp and, when it is over 10000, assigns 10000 back to iTemp. That local is then discarded, so the field never changes. The batch size handler has the same dead assignment with 1000, and it parses textAsyncFillPageSize.Text instead of textAsyncFillBatchSize.Text, so it checks the wrong control even in principle. I'll parse each handler's own control and write the capped value back into that control's Text. Writing to Text inside its own EditValueChanged raises the event again, but the second pass parses exactly the limit, which is not greater than the limit, so there is no loop. Non-numeric input still fails TryParse and is left alone. Negative values are out of scope here.

In the logo and emblem handlers, Image.FromFile locks the source file and the image is never disposed. If a previously loaded Logo/Emblem file in the app data folder is probably the one picLogo or picEmblem still holds, img.Save(newFile) can hit a locked-file error on a second selection. I'll wrap the loaded image in a using block. Inside it, I'll detach the picture box's current image, dispose it, and then save. Code after the save probably reloads the picture box from newFile, and that still needs a check to make sure it doesn't use the disposed img.

Tests should cover typing 20000 and 5000 into the two boxes, selecting the same logo twice in a row, and selecting a logo when the picture box starts empty.